Tests that start a new App can see game static state left over from earlier tests in the same test run, so results depend on test order. Each test fixture currently clears individual singletons by hand. A new App should start as cleanly as a fresh process would.

Right now ShopTests.Home uses reflection to null the `_instance` field of `BaseManager<PurchasingManager>`. App's constructor does the same for `Singleton<APIConnector>`. Each reset is a one-off. Any other static in the game assembly still carries over between tests, such as other managers or flags like `StaticData.GO_TUTORIAL`. I don't want to keep adding reflection lines for every singleton as tests hit them. I'd rather have App reset every static in the game assembly when it starts: set each non-literal static field to its default, then rerun the type initializer.

Closed generic bases need care. `Singleton<T>` and `BaseManager<T>` keep their fields on constructed types, so I collect closed generic base types that are constructed from game generic definitions. I skip open generics and constants. Once App handles this, the purchasing reset in ShopTests is redundant and can go, along with its `System.Reflection` import.

It still needs a look whether any type initializer depends on order or has side effects. A test should pin down that static state set by one App does not show up in the next.